The double-drops event is announced in the activity window, but playing does not reflect it. Princess stages do not drop twice, PK wins do not give double points, and nothing on the princess map or the PK screen shows the event or leads to it. Both should change, but only while the event runs. In the outfit-pick activity, a wrong pick moves the server to the next round while the client still shows the old one, so the player's next pick is scored against outfits they cannot see. A wrong pick should keep the round.

The activity window already lists the double-drops entry with its "Story stages drop twice" text, so the event data exists. Play ignores it. A sweep of level 2001, a princess stage, should give two Pink Dresses (item 2004), but the server gives the normal count. A won PK duel pays the normal points. So the server reward paths for a one-time level pass and for ending a PK need to check whether the event is active, using the world's clock, and double the amount when it is. Only the chapter's princess stages count. Level 1001 still gives one of item 101001, and the test needs to check that too, so the doubling cannot be applied to every level.

The clock check matters. I'll base it on server.World.Clock so a test can move time. With the default clock a win pays 200. Set to 2023-12-31 23:00, which is outside the event window, it pays 100. PkPoint then ends at 150 + 300. The points go to the role's attribute, not just to the response. I'll set up the duel by assigning alice.PkDuel under the world lock, then send an EndPkReq and read the PKPoint entry from the rewards.

On the client, the princess map needs a badge at Map/MapView/Double/Badge with the double_drops sprite and a Time countdown. The countdown shows hours:minutes:seconds, and the hours can have many digits because the event runs to the end of 2099. The badge must not appear on the plain scenario map, only after switching to Princess. Clicking it opens UI_Activity on the LevelTimesReward page. The PK match screen gets a matching badge with the double_points sprite. The UI test should check that a sweep's QuickPass list shows "Owned: 2" for the Pink Dress, which confirms the doubled drop reaches the client.

The outfit-pick bug is separate. It is about round state. Today a wrong pick makes the server move to the next round, but the client keeps showing the current pair. The player's next tap is then judged against a pair they never saw. The fix is on the server: only a right pick advances the round. After a wrong pick of 4 the images stay {3, 4}. A pick of 3 is then right and moves the round on to {1, 2}. I could instead make the client refresh to the new round after a wrong pick. But the client's current behaviour, staying on the round after a loss, is the reasonable one, and the server should agree with it.

That changes the existing tests. The server test's pick order becomes 3, then 2, then 1 after the wrong pick. It should assert the images after the wrong pick and after the recovering right pick, and still end with zero remaining picks and a refused extra pick. In the UI test, the player now taps the other model after the first result. If the first pick was wrong, that other outfit is the right one, so the result must be Victory. If the first was right, the tap is on the next round's model, and any result is fine. The right count can then be 1 or 2. Tickets, the right count, the ratio (50% per right pick out of two) and the rank entry all follow from that count. The remaining picks read 4/5 after the buy.

The added screen after the second tap also moves the later screen indexes by one. I'll dismiss the popup before the second tap so the award popup from the first pick does not hide the select view.